When one sword swing's down-diagonal and up rays both hit the same flyer, the flyer is damaged twice. A kill can then be counted twice, lowering the enemy count and granting experience twice. Each enemy should be struck at most once per swing.

In PlayerHit, one swing casts four rays. Damaged is applied to hit[0], and then the loop over rays 1 to 3 skips a ray only when its transform equals hit[0]'s. The comment already admits that duplicates among rays 1 to 3 are not filtered. So a flyer that sits just below and slightly ahead of the player, where ray 2 (the down-diagonal) and ray 3 (straight up) can both reach it, is damaged twice. If the first hit kills it, the death handling probably runs a second time, which would decrement BotsSpaun.enemyCount again and award exp again. The fix is to skip ray i whenever any earlier ray in the array has already hit that transform. A FindIndex over indices 0 to i−1 covers every pair and keeps the existing null check, instead of adding special cases for each pair of rays.

The flyer test should place the flyer where several rays reach it. It should assert that enemyCount drops to 2 and exp equals 10, meaning only one kill was counted. It should also still check the Death parameter, that EnemyFly is disabled, and the fall to y 0. I move the player away before running the scene so it does not interfere with the fall.